The enum members used by the sport agency data code, such as the sell slot states and the person genders, are lowercase, which breaks the project's C# naming convention. They should be PascalCase, and every use of them should be updated so the code keeps compiling.

This file initialises the sell slots as SportAgencySellSlot.State.empty for the first two indices and as locked for the rest. It also picks a random gender for a buy slot from PersonAppearance.Gender.male and female. These enum members are being renamed to PascalCase (Empty, Locked, Male, Female), so the references here have to follow or the build fails. Behaviour stays the same: the condition i < 2 and the 50/50 split from Random.Range(0, 2) are unchanged. Only the names differ.

Enum values are probably stored or serialised somewhere, for example in save data or Unity assets. If they are written as strings, the rename could break loading, so that needs a look. If they are stored as integers, nothing changes. Every other reference to these members across the project has to be updated as well. generateRandomName takes the gender, and its switch cases probably need renaming too. A test should check that after initialisation slots 0 and 1 are Empty and the rest are Locked, and that buy slot genders are only ever Male or Female.